The scan setup panels (mail, FTP, box) set each step's status with bare numbers like 0, 1, 2, 3 and 4. Reading a call such as `stepTest.Set(final != null ? 2 : 3, …)` means remembering which number is "done" and which is "failed", and a wrong digit would quietly show the wrong icon. The step-row class already defines names for these states, but the panels ignore them. Also, state 4 is called "History" even though it marks an informational step, such as "web page opened". Every status call should use readable, correctly named states, with no visible change in behaviour.

In the mail scan panel, every status update goes through `StepRow.Set` with a literal int. The constructor sets all three rows to 0 with their starting hints. `FillInfo(null)` resets them to 0 once the settings change after `_prepared`. `Prepare` marks the folder step 2 and sets the other two back to 0. `RegisterAddress` and `Test` set 1 while their worker thread runs. On completion they pick 2 or 3 from `error == null` or `final != null`. `Configure` sets 2 when the user confirms the dialog. `StepRow` already declares `Wait = 0, Busy = 1, Ok = 2, Fail = 3`, so the meaning is available. The call sites just don't use it.

The cost is readability and a risk of mistakes. The ternaries are the worst case. `error == null ? 2 : 3` only makes sense if you remember which of 2 and 3 is success. If someone later adds a state or reorders them, every literal call site silently picks the wrong icon. The box panel has one more problem. It calls `Set(4, …)` after `Process.Start(url)` to say the web page was opened and the result was not checked automatically. The constant for 4 is named `History`, which describes none of that. I'll rename it to `Info`, because that is what it means there. I'll keep the value at 4 so rendering doesn't change. I still need to search for any remaining reference to `StepRow.History` and update it, because otherwise the build fails.

I could turn these states into an enum and change `Set` to take it. That would be stricter, but it changes the signature, and every panel and any other caller of `Set` would have to move at once. The int constants already exist and already match the values in use. So the smallest correct step is to replace the literals with `StepRow.Wait`, `StepRow.Busy`, `StepRow.Ok` and `StepRow.Fail` everywhere, which keeps `Set`'s parameter type as it is. The same cleanup applies to the FTP and box panels. It also applies to one more magic number I noticed: `ConfirmUser` compares the result of `ScanCommon.CheckUser` against 2 to mean "account exists but password differs". I'll give `ScanCommon` named values for "no user" and "mismatch" and use them for the initial state and for the comparison.

Edge cases are few, because the numbers don't change. The ternaries keep their conditions exactly, and only the branch values get names. The three-argument overload used in `RegisterAddress`, with the title "이메일 주소록 등록", keeps its title argument untouched. The box panel passes `null` as the third argument, and that stays too. Nothing about threading changes either. The worker threads still hand completion back through `_shell.UI`, and the button and field enabling around them is left alone.

This has to be complete across all the panels. A half-converted file, with literals beside names, would be worse than today, because readers would wonder whether the literals mean something different. After the edit, I'll search the panel sources for `.Set(` followed by a digit and make sure nothing remains.

This is meant to change nothing at runtime, so a test should pin down that the constants keep their values 0 through 4. If someone ever renumbers them, the test should fail loudly instead of letting icons shift. A quick manual pass through each panel should confirm the same icons as before. That means Wait on load, Busy during the SMTP test and address registration, Ok or Fail afterwards, and Info after opening the box web page.